When the user is asked to confirm exit in 受信メイン's 処理終了, the answer is turned into text and then compared against dialog result values. This leans on implicit string conversion and may not match reliably. The exit confirmation should read the user's Yes/No choice directly and dependably.

Right now 処理終了 declares 戻り値 as a String and stores MessageBox.Show(...).ToString in it, which gives text such as "Yes". The Select Case then compares that string with DialogResult.Yes, an enum. For that comparison to work, VB has to convert one side implicitly, which depends on Option Strict being off. Even then it is unclear whether the enum becomes its name or its numeric value, so the Yes branch may never match. The fix is to declare 戻り値 as DialogResult and drop the .ToString call, so the Select Case compares enum to enum.

I could compare against string literals such as "Yes" instead, but that keeps fragile text matching. The enum type is the natural fit for MessageBox.Show's return value. The rest of the Select Case, starting with Case DialogResult.Yes, can stay as it is; any later Case arms should get a quick look. A test should check that choosing Yes takes the exit path and choosing No, the default button, does not.